Fall damage is miscalculated when a player jumps. The fall height is measured from where the player began falling, so the upward part of a jump is ignored and jump-then-fall sequences produce inconsistent damage. Fall height should be measured from where the jump started.

Right now `fallStartY` is documented as the Y position when the player starts falling, and it feeds the fall damage calculation. The jump routine sets `movement.y = jumpSpeed` and the jump flags (`isJumping`, `canJump`, `doJump`), but it never touches `fallStartY`. So after a jump, the recorded start height depends on wherever the falling logic later captures it. That is probably the apex of the jump, or possibly a stale value. Either way, damage isn't measured relative to the point the player left from.

My fix is to record `transform.position.y` into `fallStartY` at the moment the jump begins, right after `movement.y = jumpSpeed`, which comes after the early return for `flyingToggle`. Then flying never resets it. I'll also update the field comment to say it covers jumping.

The falling branch still needs checking, because if it overwrites `fallStartY` when descent starts, the jump value is lost. That branch should probably only set it when the player wasn't already jumping.

A test should cover two cases. First, a jump that lands at the same height does no damage. Second, a jump off a ledge measures the drop from the takeoff height, not from the apex.